Database integrations are being inserted under the wrong integration type. Error output is recorded as an execute-type integration, and the schema-error reformatting only runs when the file integration mode is chosen. Inbound documents should be tagged consistently so downstream processing picks them up correctly.

Right now the error integration calls AddDatabaseIntegration with DBIntegrationType.Execute. The DPEC, Nullify, Print and Cancel integrations do the same. NFSeA, AuditorNFe and Recopi pass Read, and one EPEC path passes PROCEDURE. Send, Pix, Event and the others omit the type altogether. The types are mixed with no clear pattern. So I am normalizing to two values. Records the application hands to the client system get Input, and send-style results get OutPut. I am doing this instead of keeping Execute, Read or PROCEDURE per call, because a single pair is easier to query by. In the error file, the schema-error check also tests for SchemaErrorIntegrationType.File. I believe the rewrite of the DocumentErrors block belongs to the Text mode, so it should test Text.

Every caller has to move together, including call sites that rely on the default argument. Otherwise some rows would carry the default, which I expect is not OutPut. A test should check that error output is stored with Input. It should also check that the DocumentErrors rewrite happens under Text and not under File. Whatever reads these rows by type still needs a look.